In the Game7 table cell code, two public methods take single-letter parameters. Set3DSpecialTransform takes `a`, and SetOneBetCount takes `a` through `e`. Callers and readers have to work out what each argument means from the doc comment, and that comment also refers to them as a, b, c, d and e. The parameters should have descriptive names and the doc comment should use those names. Behaviour must not change.

Set3DSpecialTransform(bool a) tilts every cell's "Chip" child back by -UIGame7Config.Table3DRotationH.x when the flag is true, and to zero otherwise. So the flag means "switching to 3D", and I'll name it isTo3d. SetOneBetCount(int a, long b, long c, long d, bool e) works as follows:
- It uses `a` to index cells.
- It passes b, c and e to table.GetChipsImg to choose the sprite.
- It shows the chip when d > 0 or e is set.
- It writes UIGame7Config.GetKg(d) into the "Bet" label, or an empty string otherwise.

The comment already describes the roles: b is confirmed, c is not-yet-confirmed with -1 or 0 meaning none, d is the displayed amount, and e is a refused bet. That gives cell, confirmedBet, pendingBet, shownBet and isRefused.

This is a pure rename, and it fits the wider naming cleanup in the codebase, for example matchid becoming CommandId and mr becoming GameConst. I'm keeping the parameter order and types as they are, so positional callers need no edits. I'm not adding a small struct for the bet state, because that would touch every caller for no behavioural gain. Any caller that uses C# named arguments with the old names would break, so I should search for `a:` or `b:` style calls against these methods. That is probably none.

The edge cases stay exactly the same: a refused bet with a zero shown amount still shows the chip with an empty label. None of the tests shown cover this behaviour. If one is added, it should pin that case and the shownBet > 0 label formatting. The doc comment gets rewritten to use the new names, and it keeps the "-1 or 0: none" note for pendingBet.